The element list's first column draws its text but gives the tree table view nothing else: no area for in-place editing, no preferred width for sizing the column, no plain-text form of a cell. The column should support these like the others.

Today the first-column renderer only offers GetText, which reads the model node through node.View.GetModelNode and converts the value with Convert.ToString. The tree table view probably also asks its renderers for an edit rectangle, a preferred width and a string form. This class does not answer those yet, so the first column likely cannot be edited in place, auto-sized or read as plain text. I want every answer to come from GetText, so what is drawn, measured and copied always match. The edit area is simply node.GetBounds with CellBoundsPortion.Edit, the same bounds the new StringChoiceTreeTableViewEditor uses to place its combo box, so any editor lines up with the cell.

For the width I measure the text with SystemFonts.DefaultFont and add 18 pixels, which should leave room for margins or a glyph. If the view uses a different font the width may be slightly off; that needs a look. When there is no model node, Convert.ToString(null) gives an empty string, so the measured width is just the padding and nothing throws. A test should check that the string form equals GetText, that the preferred width grows with longer text and is never below 18, and that the edit area equals the cell's edit bounds.